When editing a person–organization assignment, changes made to the role on the person page stick to the assignment even if the dialog is cancelled. Cancelling should leave the assignment's role exactly as it was. Only confirming the dialog should apply the role edits.

Right now the edit path clones the person-organization with MemberwiseClone before handing its person and organization to CMPersonPage. The role, though, is passed as the live object returned by selectedPOA.getRole(). The existing comment says so openly: edits act on the assignment's own role even when the dialog is cancelled. That is exactly the leak. The page mutates the role it is given, so Cancel cannot undo anything. I want the role handled the same way as personOrg, working on a MemberwiseClone and handing that copy to the page.

MemberwiseClone is shallow. If PersonOrganizationRole holds reference fields that the page mutates in place, they would still be shared, and that needs a look. I also need to check the confirm branch further down. It probably has to write this role copy back onto the assignment, otherwise confirmed edits get lost. A test should open the page, change the role, and cancel, then assert the original role is unchanged. A second test should confirm and assert the change is applied.